The test of the music setting only checks that the map's music source is enabled or disabled. The scene gives that source no clip, so the test never shows music actually playing and then stopping. The map should have real looping music that starts by itself. The test should prove that turning music volume to zero silences it.

At present the test in ServicesJobsTests asserts on Map().music.enabled. A comment explains why: the scene gives the map's audio source no clip, so the only thing to observe is whether the component gets switched off. That proves little. A source can be enabled and silent, and a real player cares about audible music, not a component flag. Once the scene builder gives ui.audio a placeholder clip and sets it to loop and play on awake, the source should be playing as soon as the map is up.

With that in place, the test can assert on isPlaying instead. It checks isPlaying is true after the dialogues are answered and false once musicVolume reaches 0. The old comment becomes wrong and goes away. I still need to check how the settings code silences music. If it only lowers the volume rather than stopping or disabling the source, isPlaying stays true and the final assertion fails. That is exactly what the test should catch.